The mail-routing class still uses the old ARX naming. It creates the base64 helper from the old arx-named type and gives every helper object (POPMail, HeaderReader, ReturnMail, SMTPMail, MessageStore and the base64 helper) the old "--ARX--" class password. The shared library and the neighbouring classes have moved to the GALROZA naming. RouteMail needs to match them so it builds against the current library and its helpers accept it. Otherwise fetching, bouncing, forwarding and parking mail in the message store can all stop working.

Right now RouteMail builds each of its helper objects and stamps every one with strClassPassword set to "--ARX--". That covers the POPMail and HeaderReader used while pulling mail, the ReturnMail bounce object inside the boolReroute branch, and the SMTPMail in the sending routine. It also covers every MessageStore instance made when an SMTP step does not return a "250" or no recipient was accepted, and the base64 helper, which is declared as Priritia.Strings.arxBase64. The rest of the project has moved on. FilterRules now uses galrozaBase64 and galrozaAsciiDec and hands "--GALROZA--" to its HeaderReader. The service class hands "--GALROZA--" to its alert SMTPMail objects. RouteMail is the odd one out.

The cause is simple. The helper types and the class password they expect are tied to the product name, and that name is now GALROZA. The arx-prefixed base64 type is probably gone from Priritia.Strings, judging by FilterRules, so this file may not compile as it stands. Even where it compiles, a helper given the old value would not behave as RouteMail expects. FilterRules shows these classes checking the value at the top of their methods with VerifyPassword and leaving early. That kind of failure is quiet, not an exception, so it is easy to miss.

I am keeping the fix to a plain rename. Every "--ARX--" literal in this file becomes "--GALROZA--", and the base64 declaration uses Priritia.Strings.galrozaBase64. I considered pulling the value into a shared constant, since the same literal appears roughly ten times here and across the other files. But FilterRules and the service class still write the literal inline, and a constant would be a separate refactor. I am leaving the local variable name arxBase64 unchanged. It is only a local, and renaming it adds churn without changing behaviour.

The main risk is missing a spot. The MessageStore assignments sit in several branches of the send routine: the MAIL FROM failure, two bad-destination checks under RCPT handling, the intNumber = 0 case where no recipient was accepted, and the bad-message handling after the data phase. Each of these is an error path that rarely runs, so a missed one would only show up when a message goes bad. The bounce through ReturnMail is the same: it only runs when boolReroute is True. I will search the whole file for "ARX" afterwards, and the project as well.

One thing still needs a look outside this file. The service constructor's assignment to MainMod.Filter.strClassPassword reads "--ARX--", while FilterRules otherwise uses "--GALROZA--". I should check which value the Filter class actually expects, because routing depends on filtering.

To test this, I want a message that goes all the way through: fetched over POP, passed through the header reader and filter, and delivered over SMTP with the base64 helper in play. Tests should also force each failure branch, so that MessageStore really writes the message to the badly routed area. That means a rejected MAIL FROM, rejected recipients, no accepted recipients, and a rejected DATA. One more test should trigger a reroute and confirm that the bounce reaches the original sender from PostMaster through the routing server. Any branch that logs nothing and stores nothing points to a helper still carrying the old value.